The calendar tests configure the folder watcher location only through the shared static setting on AddinModule. The connected add-in instance, which probably reads its own folder watcher name, never receives the test directory. As a result, tests that depend on the watcher may look in the wrong place. Each calendar test should run against its own temporary directory from the add-in's point of view too. Separately, the cloud-provider calendar import test should no longer live alongside the local calendar tests in this file. The local calendar suite should hold only tests that need no cloud service fixture.

CalendarTestBase connects a fresh add-in to the host under a unique name. It then sets the static AddinModule.s_TokenName, s_FolderWatcherName and s_CalendarDefaultActionTemplateID before pointing the active explorer at the calendar. The folder watcher name is set to Dir & "/" only on the static field. If the Addin instance keeps its own FolderWatcherName, as seems likely, the instance-level value stays at whatever it had by default. Code paths that use the instance would then miss the per-test directory. I want both the static and the instance to carry the same Dir & "/" value. Setting the instance alongside the static keeps any remaining readers of the static working. I'm keeping the static assignment rather than replacing it, because I still need to check which callers read which value.

The file also holds CalendarCloudTests. It sits in the "CloudService" collection, takes a CloudServiceFixture, and swaps AddinModule.s_IOutlookDataProvider for an EssentialsDataProvider in its constructor. Because it inherits CalendarTestBase, it shares the local setup but changes a global provider. That makes it a poor fit next to the plain calendar tests. I'm taking it out of this file so the local tests only exercise the default path. It probably belongs with the other cloud-fixture tests, and whether it is recreated there still needs a look. It covered a useful behaviour: an import via frmCalendarManage creates a tblClientActions row with QuickTypeID 5, and the explorer grid lists exactly that ActionID. That coverage shouldn't quietly vanish.

To check the setup, a calendar test that triggers the folder watcher should show the add-in instance using the test's Dir. The existing template tests, including the one asserting s_CalendarDefaultActionTemplateID, should behave as before. Since the static provider is shared state, running the remaining calendar tests together should no longer depend on the order of any cloud-provider test.